In the tool dialog, a number typed into a numeric box is lost if the user confirms with OK or Enter while that box still has the focus. Such values should be saved, and numbers the user did not change must keep their full stored precision.

Right now `OnOK` takes only the tool name and the milling flag. It relies on the leave handlers having already stored the spindle number, diameter, rotation speed and working feed. If the user types into one of those boxes and presses Enter, the box is never left, so the new value is silently dropped. My fix is for `OnOK` to check `ActiveControl` and call the matching handler first. That is `OnIntLeave` for `edtSpindleNumber` and `OnDoubleLeave` for the three double boxes. This reuses their parsing and validation rather than duplicating it.

That creates a side effect. Calling `OnDoubleLeave` on an untouched box would parse the displayed text, which is probably rounded to one decimal, and would overwrite a more precise stored value. So in `OnDoubleLeave` I compare the text with `Round.round(current, 1, '.', true)`. If they are equal, I only call `OnCheckOK` and return. Any sender that is not diameter or rotation speed falls through to `_workingFeed`.

Tests should cover three cases. A value typed and confirmed with Enter is stored. An unedited 12.345 diameter survives OK. An edited value is still parsed and validated.